When a managed object is not created from a template, edited property values never get written to their matching cells. The cell update is silently skipped. Values should be written whenever a matching cell exists, with or without a template, so non-template objects stay in sync.

Right now the code finds the matching cell by PropertyName, comparing it with cellIdentifier or cellUuid. It then writes the value only if that cell exists and serializableBBT is non-null. So for any object that did not come from a template, the write is skipped even when the cell is there. The template is only needed to look up the wrapping settings through GetTemplateCell. Making it a condition for writing at all is the bug.

I'll make the block depend only on the cell being non-null. I'll compute templateCell conditionally and leave it null when serializableBBT is null. The existing comment already says wrapping is off when the template has no entry for the cell, so the code after this probably already handles a null templateCell. I still need to confirm that every use of templateCell below is null-guarded. That matters most in the long-text length handling, which would otherwise throw. I'll also update the comment to match.

A test should check that a non-template object with a matching cell gets its value written and that wrapping stays off. A second test should check that a templated object still picks up wrapping from its template cell.